The VIP landing page WebView currently lets plain http resources load inside an https page. We want it to refuse mixed content, so that the landing page only pulls in resources over https and stays consistent with the secure page that hosts them.

In OnViewCreated the fragment finds vipWebView, turns JavaScript on, and sets MixedContentMode to MixedContentHandling.AlwaysAllow. The comment above that line says outright that this is so http resources load inside an https page. That permissive setting is the whole cause. I'm switching it to NeverAllow rather than CompatibilityMode, which would still let some http content through. I'm rewriting the comment so it says mixed content is blocked. JavaScriptEnabled and the VipLandingWebClient wiring stay as they are.

The catch is that any http image, script or stylesheet the landing page currently depends on will now fail to load. The page's asset URLs still need a look. A broken resource load probably shouldn't leave the busy indicator stuck, so the client's IsBusy handling also needs a check. A test should confirm the WebView's settings report NeverAllow after OnViewCreated, and that an https page with an http subresource still finishes loading.